Each test that builds a generated project with the dotnet CLI starts the child process its own way. Some let the test host's MSBuild settings leak into the child build, some drop stderr from the failure log, and build-server handling differs. Those builds should behave the same everywhere and report full output when they fail.

Right now this test builds Check.vbproj through a ProcessStartInfo it sets up itself, passing -nologo -v:q -nodeReuse:false -p:UseSharedCompilation=false. It redirects only standard output and leaves the environment untouched. Other test files each solve the same problem differently. One strips every variable whose name starts with MSBuild but still reads only stdout. Another has a private Run that removes a fixed list of variables and gathers both streams. A build inside a test host that sees the host's MSBuild paths can resolve the wrong SDK, and a log without stderr makes a failure hard to diagnose.

I will move all of these onto one shared ChildProcess.Run(file, args, cwd, out log), and the build options onto a single ChildProcess.NoBuildServers suffix. This is better than copying one of the existing variants again. ChildProcess itself still needs a look. Probably it should clear the MSBuild variables and capture both streams, and the suffix should begin with a space because it is concatenated straight onto the arguments. The test should still check for a zero exit code, with the log as the assertion message, and for Check.exe under bin/Debug/net48.